The init callback handed to WebParseJsonConfig.isParseEnd should run exactly once when the config parse finishes. Today nothing clears it after it runs, so a later completion could fire it again. Callers expect one notification per registration, and the test should check that.

The test for the shipped config resets the static isInit through reflection and registers a callback with isParseEnd. It checks only a bool: false before Scene.ParseConfig and true after it. In the parser, when both parts have loaded, isInit is set and Init() is invoked if it is not null. Init is never cleared afterwards, so the same delegate could be invoked again if that completion path runs a second time. A bool cannot tell one call from two, so the test would still pass in that case.

The parser change makes it null Init right after invoking it. The test needs to count calls. I swap the bool for an int that the lambda increments. It must be 0 before parsing, since the parse has not ended when the callback is handed in, and exactly 1 after Scene.ParseConfig. I rename the test to say "once". The checks on GetBuildParams and the EN/RU availableLanguages stay as they are.